The percepción calculation against Teldanex reports its outcome with codes that no longer match the shared result-code set the rest of MileLio uses. The related enum names are also out of step: a misspelled percepción name, mixed-case exception types, and a mapping entity named after the address state. Callers should get the agreed codes OK, NO_CONNECTION and ERROR, and the project should build against the tidied commons enums.

Today the percepción path calls GetPercepcionFromTeldanex. If R_PIBR_1 is null or empty, it returns an ImpuestoResult with code TAX_FROM_TELDANEX and no Data. Otherwise it sums the percepción amount and returns the same code with Data filled in. A TimeoutException maps to NO_CONNECTION_SERVICE, and any other exception maps to ERROR_TO_GET_TAX with the message in ResultInfo. That includes the one thrown when the amount is zero or less even though entries exist. The members of CodeResponsePercepcion are being reduced to OK, NO_CONNECTION and ERROR, so these references have to follow. I am keeping the mapping itself unchanged: both success branches become OK, timeout becomes NO_CONNECTION, and everything else becomes ERROR.

The same cleanup touches the caller in the Branch BL. There, ImpuestoAdicional.PERCECPCION becomes PERCEPCION, ExceptionType.Error and Warning become ERROR and WARNING, and the Teldanex province lookup uses MapeCodigosSistemaTipoEntidad.PROVINCIA. Any consumer that compares Codigo as a string against the old names probably still needs a look, because the serialized value changes. That includes anything persisted or sent over the wire. A test should pin down three cases: an empty Teldanex response yields OK with no Data, a timeout yields NO_CONNECTION, and a non-positive computed amount yields ERROR with the "Error al calcular las Percepciones" message.